When a Tapjoy point spend fails, the shop asks again right away, with whatever coin count is left (which can be zero once the coins have been taken), and it never gives up. A failed spend should be asked again for the amount first requested, after a short wait, and only a few times.

Today spendTapPointsFailed calls TapjoyPlugin.SpendTapPoints with getInstance().m_GetCoin on the same callback. By then m_GetCoin has probably been cleared after the coins were credited, so the retry asks for 0 points, not 30. Nothing limits it either, so a spend that keeps failing keeps looping. I plan to store the requested amount when the fetch succeeds (m_SpendCoin), along with a retry budget of 3. On failure I set a 150-frame wait instead of calling the plugin directly. Update counts the wait down and sends the spend again. I count frames rather than scaled time because the shop stops time.

The ShopTests case should award 30 points and fetch them twice, so the second spend fails, probably because the first fetch already spent those points. After 10 frames the failure count must be 1, which shows there is no immediate retry. After 600 more frames it must be exactly 4: three delayed retries, then none. PlayerLoop.Errors must stay empty.